Two astrology calculations have no tests for the cases most likely to go wrong. The aspect (drishti) lookup must find a planet by its exact number, so the Sun ("1") is not matched in a house that holds planet "10". The Kaal Sarp check must work when the arc between Rahu and Ketu wraps past 0°. Regression tests should lock in both behaviours.

`getDrishtiHouse` takes a planet id and a chart of house contents and returns the houses that planet aspects. Planet ids are strings, and "10" begins with "1". If the lookup matches by prefix or substring, the Sun would be placed in whichever house comes first with a "10" in it. My test puts "10" in house 1 and "1" in house 4, then checks that the first aspected house is 10, which is the 7th from house 4. A match on house 1 would give a different first value. I still need to look at how the house string is split to be sure the match is exact.

For `getKaalSarp`, I pass the longitude array it expects: slot 1 is the ascendant, 2 to 8 are Sun to Saturn, 9 is Rahu and 10 is Ketu. Rahu sits at 300 and Ketu at 120, and every planet lies on the arc from 300 through 0 to 120. That tests the wrap-around, which a plain min/max comparison would probably get wrong. The result should contain a "Prediction" key. Then I move Saturn (`pp[8]`) to 200, which is outside that arc, and the key should be missing. Together these cover both the positive case and the negative case.